The handler that moves a function from the left hotkey list into the right-hand hotkey list is hard to follow. Its locals are called `g_tmp`, `tmp`, `g_` and `tmp_`, and those names say nothing about which list an item belongs to or what part it plays. Someone reading or changing this code has to trace every assignment just to tell the left-list source entry from the newly created hotkey row or the re-selected row. I want the locals renamed so the names say what each item is. The handler's behaviour must stay exactly the same.

This handler reads the selected left-list entry into `g_tmp`, then builds a fresh `HotKey_item` called `tmp`. That new row gets the left entry's titles and tag, cleared modifier fields ("0" and an empty key), grey foregrounds, a tag equal to the count before the add, and the edit image. The row is appended to `HotKeyList`. The handler then fetches the row back by index into `g_`, sets its border, enable flags and cover visibility, writes it back, refreshes, and scrolls to it. It then marks `g_tmp` disabled and rebuilds the left list from `Left_HotKey_item_org`, using `tmp_` as the loop variable. The logic is sound. The names are the problem: `tmp`, `tmp_`, `g_` and `g_tmp` look alike and give no hint of which collection each item lives in.

I plan to give each local a name for its role. `left_item` is the source entry taken from `left_HotKeyListView`. `new_item` is the hotkey row being built. `selected_item` is the row pulled back out of `HotKeyList` at `HotKeyList_Select`. `org_item` is the entry being iterated from the original left list. These names match the field prefixes already in use (`left_`, `Hot_key`), so they read naturally next to the properties being set.

I could go further: remove the redundant `new X()` before each cast, or merge `new_item` and `selected_item`. They are probably the same object, because the row was just added and is fetched at Count - 1, and `HotKeyList.Items` appears to hold references. Merging them would change how the code looks to anyone checking whether the add and the write-back really target the same slot, though, and I would rather not bundle behavioural judgement into a rename. The throwaway allocations are wasteful but harmless. I'll leave both as they are and keep this a rename only.

The main thing to watch is that every use moves over, with nothing missed or crossed. `content` and `content2` come from the left item's titles and must still do so. `new_item.left_Hot_key_tag` must still read from `left_item`. `ScrollIntoView` must receive the selected row. The final `left_fun_title_enable = false` and the write-back at `left_HotKeyList_Select` must target `left_item`, not either hotkey row. If one of these is crossed, the code still compiles, because both item types have similarly named fields in places. That makes a careful pass matter more than the compiler here. Inside the loop, `org_item` must be scoped to the loop body as `tmp_` was. A name clash could bite if any of the new names shadows something at class level, which still needs a quick check.

Nothing else should need to change. These are method-local names, and this file is the only code file touched. The comments around the block describe behaviour, not variable names, so they can stay.

For verification, the existing behaviour should hold. Adding a function from the left list appends exactly one row to `HotKeyList` with the left entry's titles and tag. That row has grey, cleared modifiers and a tag equal to its index, and it is selected, uncovered and scrolled into view. The chosen entry disappears from the left list, and the remaining enabled entries keep their original order. A test that does one add and then a second add from a different left entry would confirm that the tags and the left-list rebuild behave as before.